Splitting a stack or dropping an item inside an open container (for example, a basket placed in the world) does not work properly. The server seems to turn these container requests into the wrong kind of inventory action, so nothing happens or the result is wrong. Equipping from a container probably has the same problem. Players should be able to split a stack between a container's slots and drop a stack out of a container, just as they can in their own inventory. An end-to-end player test should cover this so it does not break again.

The container action handler on the server takes each ContainerActionType and builds an InventoryAction, which it passes to InventoryProcessor.ProcessInventoryAction. Several branches pick the wrong inventory action type. Drop becomes InventoryActionType.HarvestStart. Equip becomes HarvestFinish. SplitPutInto becomes ConsumeFinish. The inventory action enum lists those three values, along with BuyItem, under a comment saying they are container actions with no inventory counterpart. So they have no real meaning as inventory actions. ProcessInventoryAction probably has no case for them, which would explain why splitting and dropping inside a container does nothing. I still need to confirm that in the processor.

The fix is to map each branch to the inventory action it clearly means: Drop to InventoryActionType.Drop, Equip to Equip, and SplitPutInto to Split. The source slot, target slot and quantity fields already pass through unchanged. I could instead make ProcessInventoryAction understand HarvestStart and the others. That would only duplicate the existing Drop, Equip and Split logic under new names, so I won't.

With the mappings fixed, the values 8 to 11 in the inventory action enum serve no purpose. I'll remove them so they can't be picked by mistake again and the enum ends at Tidy. Before that, I need to check the rest of the project for any other uses of HarvestStart, HarvestFinish, ConsumeFinish or BuyItem, especially in the branches further down this same switch. Any that remain must be remapped or the build will fail.

For the test, the existing basket test already does the tedious setup. It gathers 20 grass, crafts a Basket, drops it, finds the entity, opens it, checks for 8 slots, and puts the remaining grass into slot 0, asserting 10. I'll move that setup into a private static helper that returns the basket id. The rotate test will call the helper and keep its own rotation checks. The new test will use the same helper, on its own port (95009) so it does not collide with the other realm tests.

The new test should check two things in order. First, a container split from slot 0 into slot 1 with quantity 4 must leave quantities 6 and 4. Second, a container drop of slot 1 must empty that slot, with quantity 0, while slot 0 stays at 6. Checking slot 0 in the second step matters: it shows the drop affected only the chosen slot and did not change the remaining stack. I'll use InventoryOf with a predicate, since it waits for the state to match rather than reading a single snapshot.

On the wire, the test sends container action bytes 11 for split and 6 for drop. Split probably corresponds to SplitPutInto, since that is the branch that now maps to Split, but I need to check those numbers against ContainerActionType. Where the dropped grass goes in the world is outside what the test checks. It only pins down that the container's slot is emptied and the rest of the container is left alone.